Opening or saving a Sudoku puzzle leaves the file handle open whenever reading or writing the grid fails partway. That can lock the file and leak handles. The file should be released in every case, whether the load or save succeeds or throws.

Right now `Open` builds a `StreamReader`, hands it to `grid.FromFile`, and calls `Close` only afterwards. The doc comment states the flaw outright: the reader is closed only when `FromFile` returns without throwing. `Save` has the same shape with `StreamWriter` and `grid.ToFile`. Any exception in parsing or writing skips `Close`, so the handle stays open until finalization. For the writer this probably also means buffered output is never flushed or released, and the file can stay locked against a retry.

A try/finally would work, but a `using` block is the idiomatic way to get the same guarantee in C#. I'll keep the explicit `Close` inside the block, since disposing an already-closed stream is harmless. The doc comment on `Open` needs updating to say the reader is closed even on failure. A test should make `FromFile` throw on a malformed file and then check that the file can be opened for writing or deleted afterwards.